Tree behaviour in the scripted player scene is hard to predict and test. Generated trees vary in size, their colliders look too thin for the tree model, and newly placed map objects seem to start at ground level instead of above the map. Trees should have one fixed size, a collider that matches the trunk, and new objects should appear above the terrain, so that automated tests run the same way every time.

Right now the Tree prefab gets a BoxCollider of 0.4 by 2 by 0.4 centred at y 1. The generator scales trees randomly between TreeMinScale 0.8 and TreeMaxScale 1.2, so each tree's footprint and collider change from run to run. NewMapObjects is created at the origin. Tests that look for the nearest tree or walk characters around trees therefore depend on random sizes and on a collider that is probably narrower than the mesh. I am setting both scale bounds to 1 instead of adding a seed, because the variation adds nothing in this setup. I am widening the collider to 0.8 on x and z and keeping the height and centre. I am also placing NewMapObjects at y 20 so that objects spawned under it start above the map.

A wider collider also means trees catch downward raycasts over their cells. So the test helper that finds the top block should no longer raycast against the MAP layer. It should pick the Block with the highest y at that x and z. Tests should check that trees are always unscaled and that the top block found for a cell is the correct one. The stdin loop also needs to stop printing empty answers.